The ad-platform abstraction is full of misspellings: the interface IPlatfromFeed, the EnumClass.AdvPlatfrom enum, GetAdvPlatfrom on both ad classes and AdController, and AdvPlaIsRead for the readiness check. Every ad type (full-screen video, rewarded, interstitial) and its callbacks repeat these names, so the mistakes spread wherever someone touches ad code. The names should read correctly, ending in "Platform" and making the readiness check plainly say "is ready". Behaviour must not change. That covers load/show gating, which network gets reported, event names and slot ids.

Right now FullScreenAd implements IPlatfromFeed, which has two members. AdvPlaIsRead asks ATFullVideoAd.Instance.hasInterstitialAdReady for the fullvideo slot from AdUtils.GetAdSlotId. GetAdvPlatfrom always returns EnumClass.AdvPlatfrom.Topon. LoadFullScreenAd returns early when the readiness check passes, and ShowFullScreenAd shows only when it passes. The FullVideoCallBack listener reports click, close and show through MySentManager.reportAppLog. For the platform string it uses AdController.GetInstance().GetAdvPlatfrom(callbackInfo.network_firm_id).ToString(). Close and show each also send a new-user or old-user variant depending on is_new_user == 1.

Nothing here is broken at runtime. The issue is naming. "Platfrom" is a typo, and "AdvPlaIsRead" is an odd abbreviation that reads like "is read" rather than "is ready". Because these names sit on the interface, the enum and a controller method, every ad class and callback copies them. I want them to become IPlatformFeed, EnumClass.AdvPlatform, GetAdvPlatform and AdvPlatformIsReady, consistently, across the whole project.

One option would be to add the correct names as aliases and mark the old ones obsolete. That makes sense only if outside code depends on these identifiers. As far as I can tell, everything is inside the game's own ad layer: FullScreenAd, RewardAd, InterAd, InterstitalCallback, AdController and EnumClass. A clean rename keeps the code simpler than carrying two names, but I should still search the project to confirm that nothing outside it references them. Other typos are outside this task's scope and I'll leave them alone. That includes the InterstitalCallback class name and the "InsterAd" tag string passed into the reports. That string is data sent to analytics, so changing it would change what the backend receives.

Because this is a rename, it has to be complete or the build breaks. The interface declaration and every implementer need updating: FullScreenAd, RewardAd and InterAd, plus any others the search turns up. The enum declaration and every use of its members need updating. AdController's GetAdvPlatform needs renaming, and so does each call site in the callbacks and in the debug toast code of RewardAd and InterAd. I also need to check anything that reaches these through reflection or by string. I'm not aware of any, but it is worth a search. One subtle point: the enum's member names must stay exactly the same. The reports call ToString() on the value, so the analytics strings depend on those names. Renaming the type doesn't touch them, but I should not tidy up member names while I'm in there.

Edge cases are mostly about preserving behaviour exactly. The early return in LoadFullScreenAd still has to depend on readiness, so that only a show uses up the cached ad. ShowFullScreenAd must keep its ready/not-ready branches as they are. The event names "full_report_rewardad_click", "full_report_rewardad_complete" and "full_report_rewardad_show", their _new_user and _old_user suffixes, the "full_video" tag and full_slot_id must all stay byte-for-byte identical. The same applies to the reward and interstitial callbacks.

For testing, the main check is that the project compiles with no leftover references to the old spellings. After that, it is worth pinning a few things down. GetAdvPlatform on FullScreenAd, RewardAd and InterAd should still return Topon. AdController.GetAdvPlatform should map a given network_firm_id to the same value, with the same ToString() output, as before. A quick play session that shows each ad type should produce the same reportAppLog calls with unchanged event names and platform strings.